The play-through test harness can drive a boss fight, but tests cannot watch what happens during it. A full-fight test needs to track lives lost, the lowest health, whether a power-up showed and how many rockets were on screen, all sampled every frame. Runs also differ from one start to the next, so such assertions are not reliable. On top of that, the auto-pilot finger ignores falling coins and power-up pickups, so a fight never collects money or a power-up. Tests need repeatable fights that can be observed and that pick up drops.

Today `fight` in Play clears `phases`, taps PLAY and possibly CONTINUE, then loops frame by frame while the game is in PLAY or INTRO. On each frame it records the boss phase and moves the finger to `aim(boss)`, with y fixed at the ship's y minus 80. `aim` only looks at the boss and its hittable colliders. Nothing outside `fight` can see the frames in between, so a test can only inspect the state at the end. It cannot know whether lives dropped at some point or whether the health bar fell low mid-fight.

I'll add an optional `Action each` parameter, defaulting to null so existing callers like the boss tests keep working. It runs after the phase is recorded and before the move, which lets the new test sample lives, health, the power-up icon and the forward projectiles. I prefer a per-frame callback over returning extra collected data from `fight` because each test decides for itself what it tracks. To make runs repeatable, `start` seeds `UnityEngine.Random` with 0 alongside the other resets.

For pickups, `aim` first scans for `Coin` objects and steers toward the x of the first one found above the ship. Pickups are probably `Coin` too, though that still needs a check. A coin already below the ship is skipped. This means the ship may leave the boss's lowest part while chasing drops, so a test should still see all three phases, money collected above zero, a power-up seen, and fewer lives at some point.